After a database restore, the main window ends up with two certificate lists open instead of one. Depending on the archive path and key state, the settings dialog or registration form can also appear twice. A restore should leave exactly one certificate list open and prompt only once.

Today ChildFormsClose walks MdiChildren and closes each form. When the form it closes is an FrmCertificates, it calls FrmMainForm_Load right away. Load can open a new certificate list, the settings dialog or the registration form. The restore path that closes every child form then runs Load again once the database is replaced. So Load runs twice, and the work it does, including a fresh certificate list, happens twice. The restore also needs the new list to reflect the replaced database, not the old one. So the fix is to drop the call inside the loop and let the restore's own Load be the single reopen. Guarding it with a flag or checking for an existing list would leave two Load runs competing. Any other caller of ChildFormsClose that relied on the implicit reopen probably needs a look. The comment in Load that names ChildFormsClose as a second caller must be updated; bwCheckVersion.IsBusy still guards against a check that is already running.

A test should restore an archive and then assert that MdiChildren holds exactly one FrmCertificates, using Single rather than Last. It should also check that this list's grid shows the restored rows.